Design edges and proposals only expose the bare solver fields. Callers that describe pipes by route, id, title, slope, cover and available diameters, or that read a proposal by pipe or edge id, cannot use them directly. They should accept and expose those names.

Today DesignEdge holds only Key, From, To, the geometry and slope limits, and the two lock flags. DesignProposal holds only Key, Za and Zb. The solver and the new per-pipe Partial fallback work fine on these. But the code that feeds edges in and reads proposals out probably uses the vocabulary of the other edge types: Diameter, MinSlope, MaxSlope, SourceNodeKey/TargetNodeKey, Route/Id/Title, cover and material fields. It can't build or consume these objects without translation.

Rather than rename the solver's fields and touch every reference, I keep DesignEdge's storage and add pass-through properties over DiameterMm, MinSlope13, MaxSlope13, From and To. I add plain fields for the extra descriptive data. I add a parameterless constructor and a (key, from, to, route, id, title) one. On DesignProposal, Pipe and EdgeId simply return Key. A test should pin down that setting an alias changes the underlying field and vice versa, and that both constructors leave the solver fields usable.